Several message-building config methods hold their extended-header and payload words in local variables named `Test` or `test`. The name says nothing about what the value is, so anyone checking the chunked versus unchunked header values has to read the surrounding comments to work out what is being built. The values are also wrapped in casts that add noise. I want these locals to have names that say what they hold, and the code made easier to read, with no change at all to the bytes or payload words that go into each message, in chunked or unchunked mode.

In each of these config methods, a local called `Test` or `test` starts as the unchunked form of a 32-bit word. When `ObjCommunication.IsDUTUnChunked` is false, it is overwritten with the chunked form, which has bit 15 set: 0x00080001 becomes 0x00088001, 0x00020002 becomes 0x00028002, and 0x08010002 becomes 0x08018002. That word then goes to `UpdatePayload`. In the unchunked branches of the first two methods, only the low three bytes go onto `MsgHdrPld`, least significant first. In the sink PDO method, `test` is built from 0x00000001 ORed with `nth_Sink_Pdo << 16` and copied into `PDH`, which gets 0x00008000 ORed in when chunked.

Nothing here is broken. The problem is readability. `Test` suggests scratch or debug data, but these values are the real content sent to the device under test. For the vendor-defined and GET_STATUS messages, the word is the payload, so I will call it `payload`. In the sink PDO method, the value is the extended header before the chunked bit is applied, and `PDH` already holds the final word. Calling that one `payload` would blur the two, so I will call it `extHeader`, which matches the comment describing bits 16 and up of the extended header.

I will also drop the `(UInt32)` casts on the plain hex literals. Each literal is a non-negative constant that fits in 32 bits: 0x000080001, 0x00080001, 0x00088001, 0x00020002, 0x00028002, 0x08010002 and 0x08018002. C# converts such constants to `UInt32` implicitly, so the cast changes nothing. The cast in the sink PDO method has to stay. `nth_Sink_Pdo` is an `int` variable, so that expression is not a constant and needs the explicit conversion to `UInt32`. I will leave that line's shape alone and only rename its target.

The odd literal 0x000080001 has nine hex digits, but its value is still 0x80001, and the existing comment says so. I will keep the comment and the literal as they are rather than quietly normalising them. That way the rename stays purely mechanical and the comment stays accurate. I also need to check that each new name stays local to its own `try` block and does not clash with any other local in the same scope. `payload` and `extHeader` look unused in those methods, but I want to confirm that while editing.

No other file should need to change. These are method-local variables, so callers are not affected. The variable in the first method is capitalised `Test` while the others use `test`. After the rename the payload words all become `payload`, which also makes the naming consistent. I will leave the trailing `//PPS_TEMP` marker and the other comments untouched, since they describe behaviour and not the old names.

To pin this down, a test should build each affected message list twice, once with `IsDUTUnChunked` true and once with it false. It should compare the resulting `MsgHdrPld` bytes and payload words against the known values. In chunked mode, the expected words are 0x00088001, 0x00028002 and 0x08018002, and 0x00008001 for the sink PDO case with `nth_Sink_Pdo` at 0. In unchunked mode, the expected output is the three bytes 0x01, 0x00, 0x08 for the first two methods and the unmodified words for the GET_STATUS ones. If the outputs match what the current code produces, the refactor has kept behaviour intact.